The numbered selection marker drawn over a list item currently uses the wrong texture. It is looked up by offset from ScrapMix_Icon_Index1, so it shows an unrelated icon. Numbers 1 to 5 should show the dedicated select-number markers used on the customization detail screens.

Right now the selected marker is built by taking ScrapMix_Icon_Index1, adding number minus one, and creating that texture object. It is then placed at the item's position plus 44 on x and y, one step in front on z, and parented to m_Parent. So number 1 is the first scrap-mix index icon, and higher numbers walk forward through whatever entries follow it in eTexScrap. The cause is the base enum entry. The lookup shape is fine. The sibling item classes that draw the same marker are switching to CustomDetail_SelectNumber1 as their base, so I swap only the base here and keep the offset arithmetic and the position as they are. I update the comment to name the new base.

This still relies on the select-number textures sitting in order right after CustomDetail_SelectNumber1 in eTexScrap. That ordering needs a look in the enum, since nothing in this method checks it. The existing early-return guard above this line stays as it is. A test should check that numbers 1 through 5 resolve to the matching select-number textures. It should also show that number 1 is the first of them.